On the admin letters page, paging the report grid or tagging messages while a date box holds text that does not parse as a date produces an error page. The page should instead show the date validator's message and stay usable.

ShowRep fetches the period's messages as XML from the plugin and binds the whole page, and its own comment says that a date box holding unparseable text throws there. The search button probably validates before it gets that far. Paging the grid and tagging messages cause no validation, though, so a bad value like "13/45/2026" in txbFDateStart reaches the parse and produces an error page. Marking each of those controls as validating would spread the fix across several places and could miss the next caller. Instead I call Validate() at the top of ShowRep, set pnlRep.Visible to IsValid, and return early when the input is invalid. The page then renders the validators' messages, such as the one from valFromDate2, and the report panel stays hidden.

The doc comment needs updating to describe this. The test should post back a page event on gvRep ("Page$1") with a bad start date. It should assert an OK status and that the date validator renders in red. The proxy page's RepDate handling is being made to ignore values it cannot read at the same time.